When a workspace has no background image, the add/edit workspace dialog never picks up its branding logo, even if one exists. The logo should be found and shown on its own, whether or not a background image is present.

Inside the impersonated block, the code calls ReactivSuite.GetBackgroundImagePath(workspacePath) and only then, if that result is non-null, awaits ReactivSuite.GetBrandingImageFileAsync(workspacePath). When there is no background, brandingImagePath is forced to null. That coupling is the cause: the logo lookup depends on the workspace path alone, so gating it on the background result hides logos that are really there. The comment above states this gating outright.

The fix is to always await GetBrandingImageFileAsync and drop the ternary, then update the comment to match. I am not adding any separate existence check; the helper probably returns null when no logo file exists, though that still needs a look, along with whatever reads the branding path from FolderModel further on and may need to handle a logo with no background. A test should cover a workspace that has a logo but no background and confirm the branding path is set while the background path stays null.